The Redshift parser sources are cluttered with redundant casts. Bit-flag updates spell out `(UInt32)1u` where `1u` is already unsigned. Other files in the same parser wrap flag tests in `(uint)` casts, wrap plain null checks in `(bool)`, and cast token values to `(object)` before comparing them with null. This noise makes the backtracking logic harder to read and review. The wanted outcome is cleaner, idiomatic C# with exactly the same parsing behaviour: the same alternatives tried in the same order and the same success and failure results.

In this file, several rules keep a local flag word `l` to control backtracking. Before trying the first alternative (YES, DISTKEY, COMPOUND, NONE and so on), each rule clears bit 1 with `l &= ~((UInt32)1u);`. The cast does nothing: `1u` is already a `uint`, and so is `~1u`. So `l &= ~1u;` is the same operation. Elsewhere the code sets the bit with `l |= 1u;`, and both forms stay unsigned, so the clear and the set match in type and are easier to scan.

I'm making purely mechanical edits and leaving the control flow alone. I won't rename `l` or rework the goto-based labels, because that would mix a readability pass with a behavioural one. The only thing to check is type inference. If `l` is declared `uint`, `~1u` stays `uint`. If it were `int`, the compound assignment would not compile with either form. The rewrite therefore adds no overflow or sign-extension risk. The same reasoning covers the companion files. `(alt & 1) == 0` on a `uint` promotes the literal without trouble. `c.c.Value != null` is already `bool`. For the `(object)` casts, I still need to confirm the token type has no overloaded equality operator. If it had one, dropping the cast would change which comparison runs, and the cast would have to stay.

No new behaviour needs testing. What a test should pin down is that the existing parser tests produce unchanged results for the rules touched here. In particular, the YES/NO fallback should try NO exactly once after YES fails, and the style option with nothing after it should still succeed without a key. Parsing the same statements before and after the edit and comparing the resulting trees would confirm nothing shifted.